In the headless test host, a hero running along a floor passes straight through the pink side bumpers at the tower's edges. It drifts out of the tower, so a climb of many floors does not stay in bounds. Because of that, the warp test cannot reach a real warp by climbing and instead hand-places a WarpIn/WarpOut pair at fixed coordinates. The host should make a solid hero meet a bumper it runs into. Tests and the demo program should also be able to climb from the start up to the first generated warp and use it.

Today Host.Frame runs Engine.Frame, rolls dropped stars, then does its own vertical physics for the hero: it snaps toward a floor at half-integer heights unless the body is kinematic or already resting. Nothing in the host notices a hero's horizontal motion carrying it across a PinkBumperBehaviour. Probably the real physics engine would raise the collision, but the host never does. So the bumper's own collision handling never turns the hero around, and the running hero just leaves the tower.

My fix is to record the hero's x before Engine.Frame. After the frame, for each bumper, I check three things: the hero's BoxCollider2D is enabled, the hero's y is within half the bumper's scaled collider height of the bumper's y, and the old and new x lie on opposite sides of the bumper's x or touch it (the product of the offsets is at most zero, excluding the case where the old x equals it). When all hold, I call Collide on the hero and the bumper. A segment-crossing test beats a plain overlap check because a fast frame can jump right over a thin bumper. Requiring the enabled collider leaves a dead or ghosted hero passing through. Using the lossyScale absolute value guards against flipped bumpers.

I also need a ClimbToWarp helper. It jumps one floor at a time and closes pop-ups each time. It latches the lowest WarpZoneBehaviour above the hero and stops once the hero's y reaches it, capped at 700 floors. If no warp is ever found the helper would fail, which is acceptable for a test host. The warp test should then climb, assert the hero's x stays within about ±2.7 and is within a floor above the warp, and check the hero lands near the generated WarpOut. The demo program can report the x range it saw.